When the player is bowling and an over ends without a wicket, the bowler-choice screen appears at once and cuts short the usual end-of-ball flow. An over that ends with a wicket behaves differently: the choice waits until the new batsman is in and play is about to resume. Both cases should work like the wicket case, with the player choosing the next over's bowler just before its first ball. Separately, the overs figure such as "2.1" is built in several places. The HUD, the debug log and the scorecard should all use one shared formatting so they cannot drift apart.

Right now the end-of-ball handler checks for a wicket first. On a wicket that completes the player's bowling over, it sets m_bBowlerSelectionAfterEntry and goes to BatsmanExit. Later, CheckBattingOrBowling sees the flag and routes to BowlingSelectionState instead of the normal batting or bowling controls. Without a wicket, a completed over goes straight to BowlingSelectionState and returns. That skips whatever the handler would otherwise do after a ball, so the two paths reach the bowler choice at different points in the flow.

I'll make the deferred route the only one. The flag becomes m_bBowlerSelectionPending, and I assign it on every ball as _bOverComplete && !CGameSettings.IsPlayerBatting before the wicket check. The wicket branch then only switches to BatsmanExit, and the separate over-complete branch goes away. The alternative is to keep the immediate jump and also add the skipped steps inside that branch, but that would copy the normal flow. Using the flag that CheckBattingOrBowling already consumes reuses an existing path, so the next ball always starts through the same gate. Because I assign the flag rather than only ever setting it to true, a mid-over ball or a ball while the player bats clears any earlier value.

One thing still needs a look. The flag has priority over the IsPlayerBatting check in CheckBattingOrBowling. If an over completes on the ball that ends an innings, the flag could still be set when the sides swap, and a player now batting could be sent to bowler selection. I need to confirm whether the earlier part of the handler returns before this assignment at innings end, or whether the flag is reset there.

For overs formatting, I'll add a public static GetOvers(balls) on CMatchScoreManager that returns balls / BALLS_PER_OVER, a dot, and balls % BALLS_PER_OVER. The score page's private copy moves there, and the HUD and the score log use it too. The HUD currently uses CompletedOvers for the whole part, which is probably the same division, so the output should not change. Tests should check that GetOvers(13) gives "2.1". They should also cover three flows while the player bowls: after a non-wicket over end, the bowler choice comes when the next ball is set up, not immediately; a wicket on the sixth ball leads to exit, entry, then selection; and mid-over balls never trigger selection.